Several methods in this Web API service use local variable names that no longer match what they hold. The device-template variable save and the protocol-config save both call their lookup result `power`. The check on device codes counts devices but is named `variableCount`. Reflection and enum helpers use names like `t_d_display` and `item2`. Anyone reading or reviewing this code is misled about what it works on, and that makes maintenance error-prone. Please give these locals accurate names. Behaviour, queries, error messages and return values must stay exactly as they are.

Right now the loop that saves device-template variables looks up each incoming `variable` in `KR_DEVICE_TEMP_VARIABLE` by PK and stores the result in `power`. It inserts a new row when that is null and otherwise copies the fields across and calls `Update`. The protocol-config save does the same thing against `KR_PROTOCOL_CONFIG` filtered on `DR == false`, again into `power`. It adds a model when nothing is found, updates `SCONFIG`, `SLASTUSER` and `SLASTTIME` when something is, and returns whatever `power` ends up holding. The name `power` was probably copied from some other entity. It says nothing about a template variable or a protocol config, which is exactly the confusion I want gone.

The other spots have the same problem. In `InitConfigModel` the `TypeInfo` of `t` is called `t_d_display`, which is an unclear name. It is used only to recurse into `BaseType`, so `typeInfo` is enough. The enum loop uses `item2` and `text`, but those are an enum value and its name, so I'll call them `value` and `name`. In the device save path, `variableCount` and `variableNameCount` actually count `KR_DEVICE` rows whose `SDEVICECODE` or `SDEVICENAME` fall in the channel-prefixed lists. They guard the "上位机设备代码不能重复" and "上位机设备名称不能重复" exceptions, so `deviceCodeCount` and `deviceNameCount` describe them correctly. Finally, the merge of device protocol config over the template config uses `isExist` for what is really the matching `ConfigModel` found by `PropertyName`. Since it is an object and not a boolean, `existing` fits better.

I'm keeping this a pure rename and not restructuring anything. Pulling the field-copy block into a helper or collapsing the insert/update branches would be reasonable later. Mixing that into a naming cleanup, though, would make review harder and risk changing behaviour. The `power = model` assignment in the protocol-config method matters because the method returns the newly added model on the insert path. It has to become `config = model` and still be followed by `return config`. Whatever the query in a renamed line was, it stays unchanged.

The edge cases are about scope and shadowing. `existing` is now used both in the variable loop and in the protocol-config merge loop. Those are in different methods, or at least different blocks, so C# scoping allows it, but I should check that no outer `existing` is declared in either method. Likewise `value` and `name` inside the enum loop must not clash with locals or parameters of `InitConfigModel`. The parameter is `t` and the list is `lstcfg`, and `model`, `si` and `pi` are separate names. `config` in the protocol save must not collide with the `cfg` variable or the `protocolconfig` parameter, and it doesn't. The lambdas use `row`, so they are unaffected.

All of these are locals, so nothing outside this file depends on them. No callers, serialized shapes or API contracts change. The JSON produced by `JsonConvert.SerializeObject(cfg)` and by the merged `deviceTempProtocolConfig` is the same as before, because the renamed names are locals and never serialized properties. A compile is the main check that every use site was updated consistently.

Tests don't need to change, but they should confirm the behaviour holds. Saving a template variable with an unknown PK inserts a row, and a known PK updates it. Saving protocol config returns the new entity on insert and the updated one otherwise. Duplicate device codes or names still throw the same messages. Enum properties still yield `SelectItems` with the enum name as text and the integer value as a string.